The Android bookmark import service cannot be used as it stands. Nothing sets up its content resolver or its working dictionaries, so any import attempt fails before it begins. It should be constructible and ready to run. It should start with no source apps known, because none are defined in the code.

The import class keeps a content resolver and a set of maps: the import source applications (name to DB file path), the bookmark cursors, the bookmark-to-folder links, the converted folder and bookmark ids, and the route points per bookmark. Nothing visible gives these fields initial values. The public import methods probably read or fill them directly, so a fresh instance would hit null references. I am adding a parameterless constructor, because the dependency service mechanism probably creates the class that way. It takes the resolver from Xamarin.Forms.Forms.Context and creates each dictionary empty.

The importApplications map stays empty on purpose. No source apps are defined in the code, so the "can import" check should report nothing importable rather than guess at paths. I still need to confirm that check treats an empty map as not ready. A test should build the service through the dependency service and check that asking whether import is possible returns cleanly with no exception.